WordTris cannot run today. Making a card from an English word throws not-implemented, so no deck can be built and no word can fall into the pit. Each card should know which key to press at each step and how much of the word is done after each step. The game state also needs to record a slip, a full pit, and when the next word is due.

Today `Card.Of` throws `NotImplementedException`, and a `Card` carries only its `Word`. `WordTrisState` has `Typed`, `Stack` and `Falling`, but it cannot say whether a wrong key was pressed on the locked word, whether the pit is full, which word went down last, or when the next word may come. A `Block` does not know its card either, so the press logic has nothing to check keys against. Cards should hold `Keys` (one string per step) and `Cuts` (for each number of steps typed, how much of the word's text is done). With that shape, a Hindi keyboard can later put key ids in `Keys` while an English word still uses one letter per step.

For English, I lowercase the word and split it with `Js.CodePoints` rather than by chars, so a surrogate pair counts as one step. `Cuts` starts at 0 and adds each letter's `Length`, so it has one more entry than `Keys`, and its last entry equals the lowered word's length. `Word` keeps the original casing. The `System` import is no longer needed once the throw is gone, but `System.Linq` and `GT.Core.Text` are. A test should check that "Cat" gives keys c, a, t with cuts 0, 1, 2, 3, and that a surrogate-pair letter adds 2 to the cut for a single step.